The article query class for the NET tables still refers to the related tables' key as verialID in four places: the join to profiles, and the branch-override expressions CosteDelegacion, PrecioDelegacion and ID_ProveedorDelegacion. The related classes now name that identifier evnevioID, so these references no longer match. The profile join and the per-branch cost, price and supplier values need to use the current key name, so the class builds and produces correct SQL again. The existing fallback rules for branch values must behave exactly as they do now.

Right now Articulos_NET_SQL builds its Perfiles join lazily. On first access it creates a Perfiles_NET_SQL and joins ID_Perfil to _Perfiles.verialID. The three branch-aware aliases use the same pattern. Each one wraps an IIF whose condition is ArtDelegaciones.verialID.MAYOR(0) combined with Me.Y and a check that the branch column is above -1. When the condition holds, the branch value is used; otherwise the base Coste, Precio or ID_Proveedor is used.

The cause is a rename of the identifier field in the data classes. ClientesSQL, for example, now declares evnevioID where it used to declare verialID, and returns it from IdentificadorTabla. Callers in Clientes_NET_SQL, Familias_O_SQL and DocCli_O_SQL are already moving to the new name. Perfiles_NET_SQL and the ArtDelegaciones class probably follow the same pattern, so every verialID reference against them in this file breaks. I'll confirm both classes declare evnevioID before relying on it.

The fix is a straight rename of the member referenced on those related objects. I won't add a compatibility alias or change the join shape. The expressions already encode the intended logic, and only the name they point at is stale. One point needs care. The Articulos classes themselves appear to keep verialID, because ArtStocks_O_SQL, ArtEANAlternativos_O_SQL and ArtProveedor_NET_SQL now join against _Articulos.verialID. That means I must not rename anything that refers to this class's own key. I should only change references to Perfiles and ArtDelegaciones, and I need to check that nothing else in the file touches Me.verialID by mistake.

The branch expressions have edge cases that must keep working. The evnevioID > 0 test stands in for "a branch row exists". When the join finds no match, the column is null, the comparison is false, and the base value wins. A branch value of -1 also falls back. A branch value of 0 is kept, because 0 > -1. Reading any of these properties adds the ArtDelegaciones join, and that should still happen once per instance.

A test should build a query on this class and assert the generated SQL. The profile join must compare ID_Perfil against the Perfiles key column under its new name, and the CosteDelegacion, PrecioDelegacion and ID_ProveedorDelegacion columns must reference the ArtDelegaciones key correctly. Against data, the test should pin these cases: branch Coste 12.50 gives 12.50, branch -1 gives the base value, branch 0 gives 0, and a missing branch row gives the base value. Precio and ID_Proveedor need the equivalent checks.